XML validation against an XSD skips the namespace comparison whenever the document's root element has no namespace. A no-namespace document can then be validated against a schema that declares a target namespace and pass or fail in confusing ways. A missing namespace should be reported as a namespace mismatch, like any other mismatch.

Right now the comparison of xmlDoc.DocumentElement.NamespaceURI with schema.TargetNamespace runs only when the root's NamespaceURI is not null or whitespace. A document without a namespace therefore never reaches the "different namespaces" exception, even when the schema declares a target namespace. Validation then goes on with a document that cannot belong to the schema. I want the mismatch reported up front. The guard is the only cause of the gap, so I am dropping it and comparing the two values through String.Format("{0}", ...). That still treats null and empty as equal, so a schema with no TargetNamespace still accepts a document with no namespace, which is the case the guard probably meant to allow.

The same outer guard is written as a single && condition in another plugin, and it needs the same fix so both validators behave the same way. Tests should cover four cases. A no-namespace document against a namespaced schema now throws. A no-namespace document against a no-target schema passes the check. Matching namespaces pass. Differing non-empty namespaces still throw.